The message outbox job always looks broken on the monitor. Every run reports its result as "扫描 N 条，重发成功 N 条，失败 N 条", and "失败" stays in the text even when nothing failed. The monitor flags any job whose result contains "失败" as unhealthy, so a clean resend run looks the same as a failing one. I want the result to name failures only when some sends actually failed again. Then the monitor shows the outbox job as unhealthy after a failed resend and healthy again after a clean one. The messaging tests should cover both states.

Today `MessageOutboxResult.ToString` always formats all three counts, including "失败 {Failed} 条" when Failed is zero. According to the comment I am writing for it, the monitor treats a result containing "失败" as unhealthy. So any outbox run that records its summary flags the job, even when every resend succeeded. The fault is in the wording of the result, not in the job's logic.

I could teach the monitor to parse the count, or give the result a structured success flag. The first puts knowledge of one job's message format into the monitor. The second means changing how job results are stored, and I have not checked what that touches. The smallest honest fix is to leave "失败" out of the summary when Failed is zero. A clean run then reads "扫描 1 条，重发成功 1 条", and a run with failures still carries the word the monitor looks for. I will document this on `ToString` so nobody puts the clause back.

The outbox test in the messaging tests needs to prove both directions. That only works if the counts are deterministic. The current setup sets `NextRetryTime` only on this receiver's row, but other failed logs from earlier tests could also be due and get scanned. I will replace the update with one that sets `NextRetryTime` to the given time for this receiver and to null for every other row, via a CASE with no ELSE. With only this send due, the test can assert exact strings instead of `Assert.Contains`. I also need a small helper that reads `/api/app/monitor/get`, finds the job by id and returns its `unhealthy` flag.

In the run-now pass, while the Aliyun secret is still wrong, I will make the failed send due and run the job once. That run should return exactly "扫描 1 条，重发成功 0 条，失败 1 条", and the monitor should report the job unhealthy. After fixing the secret and making the send due again, run-now should return exactly "扫描 1 条，重发成功 1 条", and the job should be healthy again. This probably depends on the monitor judging from the latest run, which is worth confirming. The extra failed attempt bumps the log's RetryCount, so the final check becomes 1 for run-now and stays 0 for the worker pass, which does not do the extra failing run.

The worker branch reuses the same due-only update but skips the failing run. There, I only need the existing success assertions to hold. Other callers or tests that match on the old always-present "失败" text probably need a look, since a clean run no longer includes it.